When a dockable container (a DockableWindow, WindowDockingArea or AutoHideControl) is torn down, its hosted controls must all go back to the host control. Right now the move can fail or skip some controls. Every hosted control should be returned reliably before the container is disposed.

The cleanup loop walks container.Controls. For each DockableWindow child it then walks child.Controls and calls AttachControlToParent on each grandchild with HostControl as the target. Reparenting a control removes it from its old parent's ControlCollection. So the collection being enumerated changes during the loop. That probably makes the enumerator throw, or it shifts indexes so every other control is skipped and stays inside a container that is about to be disposed.

The fix I want is to enumerate a snapshot: wrap both container.Controls and child.Controls in a new ArrayList, so the loop no longer depends on the live collection. This is less work than turning the loops into reverse index loops, and the existing null, Disposing and IsDisposed checks stay as they are. A test should build a DockableWindow hosting several controls, tear down its container, and assert that every control now has HostControl as its parent and that nothing throws.